A few names and comments in the goblin code no longer say what they mean, and that is making the code hard to follow. Several local variables carry names that mislead about what they hold. Some doc comments still refer to things that have moved or changed, such as the old quips.json fallback, and the loot format is still described as a config value. I want these names and comments brought in line with what the code actually does. Behaviour must stay exactly the same: this is a readability and accuracy cleanup so the next person reading these parts isn't misled.

In the puppet deserialiser, the third float read after notice and angle is stored in a local called hand, and then assigned to a._catch. The name suggests something about a hand or hand slot, but the value is the sender's catch distance. So I rename it catchDistance. The read order and the assignment stay the same, so the wire format does not change. In the ground-picking routine, the fallback holder reachableButWrongLevel is misnamed. It is only set when the spot is terrain and the spot was not reachable (a reachable spot returns at once). It really means the first dry terrain candidate, so dryTerrain fits better. The loop variable look becomes candidate, to match the collection it walks. The preference order does not change: the first reachable candidate wins, then dry terrain, then any dry ground, and otherwise Vector3.zero with false.

The summary on BuiltInFleeLines still speaks of a missing quips.json. The fallback now applies when the quips file has no flee lines, and the comment should say exactly that. The same kind of drift shows up in other files. The loot format comment still calls it a config value, though it now lives in FulingHeckler.loot.txt. There are also vague locals: val for a slot transform, and people for a list of vfx/fx names. An "auditor" comment should say "tester" to match EchoTest. I am renaming rather than restructuring any of this, because every name is purely local.

The risk here is nil as long as each rename catches every use. The ??-chain and the return condition both use the fallback variable, so both must change. Nothing should need a new test. Any existing round-trip test for puppet serialisation should still pass as it is, since the field order stays fixed.